Each activity shown in a course's learning content lists files, but the activity item has no way to add one. Teachers need to upload a file straight into an activity, under the same file-type and size limits the client applies to other folder uploads, so resources can be attached where students see them.

Right now the activity item's code-behind only calls InitializeComponent and has no handlers. Its DataContext is an ActivityFolderViewModel, which already exposes AddFileToThisFolder, so all that is missing is a button wired to an upload flow. The extra-resource panel needs the same upload. Rather than copying the type list, the size limit and the message-box call into both views, I am putting them in one shared helper, FolderFileUpload.Show. It takes the folder's add action, opens the upload box through IMetroMessageBoxService, and calls the action only when a file comes back, because the box hands over null when the upload fails.

Here I add AddFileButton_OnClick, which passes AddFileToThisFolder to that helper, and I import the folder view-model namespace. The XAML still needs the button with this click handler. The cast assumes the DataContext is always an ActivityFolderViewModel, which I should check. A test should confirm that a null result adds nothing and that a successful upload lands in the activity's own folder.